The generation-1 output voltage set point misbehaves around enable changes. A short enable pulse, or a re-enable before the pending turn-off time, acts on stale timing. On disable, the rail also drops faster than the configured fall slew rate. Both must follow the device parameters.

In `Calculate`, a rising `VoSetEn` sets `TimeOn` and a falling edge sets `TimeOff`, but neither clears the other. After an enable that drops before DON expires, the old `TimeOn` still fires later. After a re-enable, the old `TimeOff` can still end the ramp. The fix is to park the opposite time at `LargeNumber` on each edge, so only the latest edge counts. `FastOff` still overrides `TimeOff` afterwards. The generation-3 controller has the same two faults and needs the same fix.

The fall counter `srcnt` is loaded from `-12.5 / kFB / SRF / VoSetCycle`. The sign is wrong, so the count is negative. The step-down probably fires every cycle, which makes the ramp much faster than SRF. Dropping the minus sign matches the rise side. Tests should check that VoSet holds its value until DOF + VOS/SRF after the disable and then falls at SRF. They should also check that only an enable that outlasts its delay takes effect.